Test method names across the game's xUnit suites carry a numeric "JobN_" prefix, for example Job18_AnimatorHelpers, Job19_ObjectHelpers and Job20_Movers in HelperAndMoverTests. The numbers are tied to some external ordering and mean nothing to someone reading the results. They also make names awkward to keep stable when tests move or get added. The test names should describe only what each test covers.

Right now every [Fact] in the suites is named JobN_Something, with N running from 1 upward across the test classes. In HelperAndMoverTests those are Job18_AnimatorHelpers, Job19_ObjectHelpers and Job20_Movers. xUnit doesn't order tests by method name, so the prefix does nothing at runtime. It's just noise in the test explorer and in filters. I'll drop the prefix and keep the descriptive part: AnimatorHelpers, ObjectHelpers, Movers. I'm not inventing new names, because the existing suffixes already say what each test covers. I'm not touching the test bodies at all.

This has to happen in every test class at once (PlayerAndScreenTests, SceneTests, WindowTests, LayoutAndLookTests, LevelTests, AudioTests). Otherwise the naming is left half old, half new. Some renamed methods now share a name with a game type, such as Stars, Chimney and Music. That should still compile, but it's worth checking. I also still need to check whether any CI filter or script matches on "Job" names. No new test is needed; the existing ones should simply pass under their new names.